Several HTTP handlers read the request body or a service result into a throwaway local, such as str or flag, that is used only once on the next line. This is noise for readers. The single-use temporaries should be folded away, and each handler must behave exactly as it does today.

In MultiSearchFieldPanelConfigHandler, the request body is read with sr.ReadToEnd() into str. It is then copied straight into fieldListXml, and str is never used again. I'll assign ReadToEnd() directly to fieldListXml. The later null-or-empty check and the trim of the last character stay as they are. That trim still needs a non-empty string, and the check already guards it. I'm keeping the StreamReader variable sr instead of chaining a new StreamReader inline. It matches the neighbouring code, and disposal is no worse than today, since it isn't disposed now either.

The same cleanup applies in the other handlers: GridCalculateConfigHandler, AssistanceHandler and WorkFlowConHandler. In WorkFlowConHandler, bool results such as flag and falg are tested directly in the if, and out parameters are still filled in the same order. Order of evaluation doesn't change in any of these spots. A test only needs to pin down that a posted field list still comes out identical after the final character is stripped.